Callers working with file paths in the shared FileUtils helpers have to write FileUtils.GetFileSizeInBytes(path) and similar calls in full. The ".dwg" drawing extension is also spelled out as a literal wherever it is needed. We want these helpers to read naturally on a path string, a single shared value for the drawing extension, and documentation on the helpers.

FileUtils is a static class. It already has documented helpers such as GetNameOnlyWithoutExtension. GetFileSizeInBytes, GetCreatedDateUtc and GetLastModifiedDateUtc are plain static methods with no summaries. They wrap FileInfo.Length, File.GetCreationTimeUtc and File.GetLastWriteTimeUtc. Because the class is static, I can mark each method's string parameter with "this" and they become extension methods. Existing calls of the form FileUtils.GetFileSizeInBytes(path) still compile, so nothing breaks. New code can write path.GetFileSizeInBytes(). I give each of the three a short summary to match the neighbouring methods.

For the drawing extension I add a public const DotDWG with the value ".dwg", dot included. Callers then compare or append it without any dot handling of their own. Any code that compares extensions should probably do so case-insensitively, because files may use ".DWG". That still needs a look in the other changed files, where I will swap the literals for the constant and probably move calls to the extension form. A test should pin that the three methods return the same values as the underlying FileInfo and File calls when called as extensions. It should also pin that DotDWG equals ".dwg".